When a new Google interface configuration is saved, the ID written for the new row is not kept on the object being saved. Anything that reads the object's Id afterwards, such as a log or audit entry, misses the real row ID. The object should carry its actual new ID.

In the insert branch, the new ID is generated inline with System.Guid.NewGuid() while the SQL string is built. Google_Temp.Id is never set, so after the insert it probably still holds an empty value. In the Voucher and Trivago variants of this pattern, the protocol call right after the insert passes Temp.Id.ToString(). If the Google save does the same, and it probably does, that entry points to no real row. The same flaw appears in LiveRate, Six, Adyen, Concardis, Voucher and Trivago, so I am fixing them all the same way.

My fix is to assign Google_Temp.Id = System.Guid.NewGuid() first and then build the statement from that field. Object and row then share one value. Reading the ID back from the database after the insert would also work, but it adds a query for a value I already have. The update branch should not need to change, but I want to check what it uses for Id. A test should save a new configuration and check that Id is non-empty, matches the stored row's ID, and is the ID used by any follow-up logging.